For callback SAL files, the group-port list in the mapping dialog is built from every value of TwinSAFEGroupAliasPortType. Some values are ports no group has, and one is an alias of another, so opening the dialog can throw or show duplicates. It should list each real group port type once.

Right now the dialog takes Enum.GetValues of TwinSAFEGroupAliasPortType and builds a GroupPortItemViewModel for each value. The constructor throws for any value it does not list. The enum also holds values outside the RunStop to InRun range, such as the GroupOutput16/32/64 style types that other target-system code uses. ModuleFaultInput has the same value as ModuleFault, so GetValues returns that value twice. Either problem breaks the list.

I could filter inline here. But the same whole-enum loop also appears in the missing-port repair set and in the Tc3 group export, whose default case throws. So I define the set once as GroupPortTypes on TwinSAFEGroupAliasPortTypeExtensions: values from RunStop to InRun, with Distinct. This probably relies on those values being contiguous, which still needs a check. The online-view dictionary must still cover every member, so it only gets Distinct to avoid a duplicate-key Add. A test should check that a callback file gets exactly one child per group port type, that ModuleFault appears once, and that nothing throws.